When the pieces-style wood box in the boss area's wood-box wall explodes, it is destroyed at once and makes no sound. The mesh box already behaves differently. The pieces box should hide and stop colliding, play a wood-breaking sound, and only disappear completely later. The explosion should be heard and the object should outlive it.

At the moment the "WoodBox" pieces box in the scene setup gets only a box collider and a `SplitMeshIntoTriangles` set to `PIECES`, which spawns the Plank and Board pieces. It has no renderer and no sound source. On explosion the object is simply gone, so there is nothing left to play audio from and nothing to visibly hide. The explosion logic probably wants to disable a renderer and collider, play audio, and destroy the object later. Because of that, the box itself needs a `MeshRenderer` and a "woodBreak" sound. I'll attach the renderer with `AddComponent` and the sound with the existing `Sound` helper rather than spawning a separate audio object. I still need to check how the explode code handles the pieces path.

The test should explode the box after one `Engine.Step` so the components are initialised. It should then assert that the renderer and collider are both disabled and that the pieces appear at the box position. About 0.9 s later the audio should still be playing. Only at the end, once the triangles are gone, should the box be destroyed.